When this icon graphic is filled, any area where two of its figures overlap is left unpainted, which shows as holes or gaps in the drawn icon. Overlapping figures should paint solid throughout, so the icon renders as one continuous shape wherever its pieces cross or share space.

Each instance builds its own GraphicsPath in the constructor using the parameterless constructor, so the fill mode is the default Alternate. The path is assembled from many bar-shaped figures made from AddLine pairs and CloseFigure. Under Alternate, a point covered by two overlapping figures counts an even number of crossings and stays unpainted, and the existing comment near the final CloseFigure already admits this. That is the cause of the holes.

I'll pass FillMode.Winding to the GraphicsPath constructor, since the mode then belongs to the path from the moment it is created. Setting the FillMode property later would also work, but the constructor keeps it in one place. Winding paints a region when its nonzero winding count is nonzero. If two figures overlap but run in opposite directions, their counts can cancel and the region can still drop out. The bars I can see go one way along one edge and back along the other, but the rest of the path's figures still need a look. The comment before CloseFigure also has to say Winding instead of Alternate. A test should fill the path and check that a pixel inside an overlap is painted.